The PMI point-type enum uses different member names from file to file, for example PMIPOINTTYPE_None, PMIPOINTTYPE_NONE, PMIPT_UNDEF, PMIPOINT_UNKNOWN and PMI_POINT_UNKNOWN. Every GetPMIPointType-style mapping should use one shared set of names: UNKNOWN, CURVE_PARAM_SPACE_1D, MODEL_SPACE_3D, SCREEN_2D, SURF_PARAM_SPACE_2D and VIEW_PLANE_2D. The string-to-type behaviour must stay exactly as it is. The goal is that all readers compile against one enum and read the same way.

Right now GetPMIPointType here switches on the incoming string and returns a PMIPOINTTYPE value. The five recognised strings ("Curve_Param_Space_1d", "Model_Space_3d", "Screen_2d", "Surf_Param_Space_2d", "View_Plane_2d") map to members named PMIPOINTTYPE_CurveParamSpace1d and so on. Anything else, including the empty string, falls back to PMIPOINTTYPE_None. The sibling mappers express the same concept with different member spellings. The anchor-element mappers all spell the PMIANCHORELEMENT members the same way, with a PMI_ANCHORELEMENT_ prefix. Because the names drift, the enum definitions probably drift too. That makes it hard to share one interop enum. So I am renaming the members, not adding aliases or translation layers. Aliases would keep every old spelling alive and leave the confusion in place.

Matching stays exact and case sensitive, and the default branch and the initial value both resolve to UNKNOWN. The enum definition itself has to carry the new member names, and every other use of the old names across the project still needs a look. The header comment here still says unmatched input maps to PMIPOINTTYPE_None, so it is now stale and worth checking. A test should confirm that each of the five strings yields its matching new member. It should also confirm that the empty string, an unknown string and a differently cased variant such as "screen_2d" all yield UNKNOWN.